The setup code in ColoringController reuses a variable named colorCount to also loop over the picture buttons, which makes it read as if the second loop were about colors. The brush-stroke code also casts the results of Instantiate to GameObject even though the prefab is already typed. I want these spots tidied so they read clearly, with no change in behaviour.

During setup, colorCount first holds colorsList.Length for the loop that builds ColoringPalette entries. It is then reassigned to pictureButtons.Length for the loop that wires up onClick listeners. The name only fits the first use, so a reader of the button loop can think it depends on the palette. I'll rename it to a neutral count and keep one variable for both loops. Giving each loop its own name would also work, but one neutral name is the smallest change that removes the misleading part. Loop bounds and bodies stay exactly as they are. The lambda captures the local index, not the counter, so the rename cannot change which button maps to which picture.

In the drawing path, the circle and rect spawns use (GameObject)Instantiate(...). If prefabDrawCircle and prefabDrawRect are declared as GameObject, the generic overload already returns GameObject and the cast is just noise. I should check their declarations first. If either one were typed as Object, dropping the cast would stop it compiling. Nothing else in the file should need to change. There's no new behaviour to test; a quick manual check is enough: palette swatches still appear in order, picture buttons still switch pictures, and strokes still leave circles and connecting rects that vanish after 0.1 seconds.